The delay filter misbehaves at the end of a stream. When the end arrives, it pushes every frame it still holds, plus the end marker, all in one processing step. With a bounded output or a downstream node that takes one frame at a time, this can jam or lose frames, and a pipeline may never finish. Every delayed frame should still come out, in order, followed by the end of the stream. The output should be paced like normal operation, so pipelines using a delay reliably drain and shut down.

Right now, when `Process` reads an `EndOfStreamFrame`, it loops over `queuedFrames`. For each one it calls `PushFrame` and then `RefDec` on ref-counted frames, and it calls `PassOnEndOfStreamFrame` at the end, all in a single run. That is the only place the node pushes more than one frame per run. It ignores whether the output pin can take them, and it skips the normal output path (renumbering and whatever handling follows the dequeue). I want the flush to go through that same normal path, one frame per run.

So I'll keep a `flushing` flag. Once the end marker has been read, the node stops reading input. The marker itself goes into the queue like any other frame. Each later run dequeues one frame regardless of `Delay`. Because the marker sits behind the real frames, it comes out last, and the existing `PassOnEndOfStreamFrame(frameOut)` check handles it. With `Delay` 0 the marker is dequeued in the same run it arrives, so nothing changes there. Renumbering has to be skipped while flushing, since there is no input frame to copy a sequence number from. Dereferencing the null `frame` would throw, so flushed frames keep their own numbers.

The catch is scheduling. Once input has ended, the base status logic would probably leave the node `Waiting` on an empty input pin, so the flush would never advance. I'll override `UpdateStatusImpl` to report `Ready` while flushing, but only when the "out" pin is `Ready`. That way each queued frame is released only when there is room downstream. A test should feed N frames through a delay of d into a sink, and check three things: the sink receives all N in order, the end marker arrives after them, and the scheduler's `Join` returns within a timeout. It should also cover d = 0 and a delay larger than N.